In the energy visualization view test, the local variable holding the added RectTransform is named `screenSizePos`. That name suggests a screen-size position, not the transform component it really is, so the test setup is confusing to read. The variable should have a name that says what it holds.

The test `UpdatingTheViewLeadsToTheCorrectObjectsOnTheCorrectLocation` creates a GameObject, adds an `EnergyVisualizationView`, and then adds a `RectTransform`. It stores the result in `screenSizePos` and sets its `localScale` to 100 on each axis. The nearby comment says this scale is needed because `Screen.width` results in 1000. The name hints at a screen size or position, so a reader could think it is a computed value and not the component itself. I'll rename it to `rectTransform` so the name matches the type.

The variable is only a local inside this test method. It is used on the line that declares it and the line that sets its scale, so those are the only places to change. The behavior stays the same, so no new test is needed. The existing test should still pass unchanged after the rename, which is the check that nothing else depended on the old name.